Adding patients from a CSV file has no end-to-end coverage. When a user clicks Import on the add-patient form, picks a CSV in the file dialog, maps its columns in the import form and confirms, the patient should be saved. Under Mono the picked path uses '/' separators, and nothing today checks that such a plain path is read and imported. A regression here would silently break bulk patient entry, so the whole flow needs a check.

The existing patient-data tests check lookups and duplicate HN/ID card counts but never go through FormAddPatient's import button. That path opens openFileDialog1, hands the chosen file to the CSV import, shows FormImportData for column mapping, and then saves the rows, asking for confirmation along the way. Under Mono the dialog returns a path like /tmp/x.csv, and any code that assumes Windows separators would probably mishandle it. I'd rather pin the real flow with a test than reason about each step separately. The test writes a temporary CSV with one patient row, including the header names the auto-mapping should recognise. It also points Mainform.ConfigureFile at a temporary conf, because the import probably reads or writes settings there.

Rather than faking the file result, I set the dialog's FileName and let Mono's own dialog appear, clicking its "Open" button so the real path comes back. When FormImportData opens, I call its auto-map, transform and OK handlers in order, once only, guarded by a flag in case the form shows again. Message boxes get Yes, and any other dialog gets None. The test should assert both that the mapping form was actually reached and that exactly one Patient row exists with FirstName 'Csv' and HN 'HN-CSV'. That proves the data went through the mapping and not some fallback path.